The code compares cube types against bare numbers such as 23, 11 and 22, and the same numbers are repeated in many places. It is hard to tell which block each check means. Every check should name the cube type it means so readers can see the intent, while keeping the same behaviour.

HiveEntity has two collision checks, and each sets lbCollision to true when lnCurrentLocationCube equals 23, 11 or 22. Nothing in the code says which blocks these are. The same trio shows up in other places, such as the skip checks in WorldScript. Other code uses bare 1, 62, 505, 527, 588 and more. I plan to replace each literal with its named member in eCubeTypes: 23 becomes ReinforcedCobble, 11 becomes ReinforcedWood, and 22 becomes ReinforcedRock. I could also fold the three checks into a shared helper, but that would change the structure. A pure rename keeps the control flow exactly as it is.

The main risk is mapping a number to the wrong name. The eCubeTypes values are ushort constants, so the comparisons should compile the same way, but I still need to check each member's value against the number it replaces. A test should confirm that a hive still collides on all three reinforced blocks in both code paths.